The test helper LinePays takes a `top` argument saying whether payline shapes number the top row 0 or 1. Every caller passes 1, because the reel sets number rows from 1. The argument is noise and invites mistakes. The helper should just assume the reel sets' row numbering.

Today LinePays computes each line's symbol on a reel as strips[reel][(stop + shape[reel] - top) % length]. Its summary describes shapes with a top row of 0 in the payline documents and 1 in the reel sets' form. The callers I know of are the Playboy Hot Zone test and the Wild Lounge test. Both pass 1, since their shapes come from the game's payline config or the game's paylines field, which use the reel sets' numbering. The 0 case doesn't appear to be exercised, so the parameter is a second convention with nothing using it.

I'll drop the parameter and subtract 1 directly. I'll also rewrite the summary to say that shapes number rows from 1 at the top visible row, as the reel sets take them. Both call sites lose the trailing argument. Other callers probably exist and still need a look. Any that fed 0-based document shapes would now be off by a row. The tests should still see expected > 0 and a payout equal to the accumulated one.